The input wrapper class has a top-level Enable/Disable pair and a Get() accessor on the SimpleAcceptDecline map wrapper, and neither is needed. They widen the surface that callers can depend on. This dead API should be trimmed as part of a wider cleanup of unused members, without changing input behaviour.

The wrapper builds its per-map action classes from `asset.FindActionMap(...)`. It also exposes `Enable()` and `Disable()`, which simply forward to `asset.Enable()` and `asset.Disable()`. The per-map class has a `Get()` that returns the raw `_map`. The map class keeps its own `enabled` property and its own `Enable()`, so per-map control stays as it is. The only use of `Get()` I know of is a test helper that looks up the Accept action through `SimpleAcceptDecline.Get().FindAction("Accept")`. I'm removing these members as part of the same sweep that drops other unused members, such as `IsDragging`, the `Dummy` constant and the members on `IReplacableModel`.

To keep the test working without `Get()`, I'll point it at `asset.FindAction("SimpleAcceptDecline/Accept", true)`. That resolves the same action by its map-qualified path, and with throwIfNotFound set a rename fails loudly. I should still grep for any other callers of the top-level `Enable`/`Disable` before deleting them. The test should keep proving that triggering Accept works end to end.